The modem answer parser uses placeholder names: a generated regex method called `MyRegex` and locals named `str2` and `str3`. These say nothing about their purpose and make the parsing logic harder to follow. The names should describe what they hold, and behaviour should stay exactly the same.

`ModemAnswerParser.Parse` decodes the buffer as ASCII and runs a generated regex, `\r\n(.+)\r\n`, over it. For each match it takes capture group 1 and yields that text together with an index: the group's start, plus the text length, plus 2. The +2 steps past the trailing CRLF. The logic is sound, but `MyRegex`, `str2` and `str3` hide that the regex pulls out one answer line framed by CRLF. I plan to rename the regex method to `AnswerLineRegex`, the group to `lineGroup`, and its value to `line`.

The change is purely a rename. The pattern, the `GeneratedRegex` attribute, the offset arithmetic and the yield shape all stay the same. The method is private static partial, so the source generator should pick up the new name on its own. It is probably referenced nowhere outside this class, but a quick search is worth doing. Existing parser tests should pass unchanged. A useful test would pin the returned line text and the index just past its CRLF, for a buffer holding two consecutive answers.